The LoginDefaultSettings SOAP service has two operations whose behaviour the test suite does not check. DateAddW should add a number of working days to a date, skipping weekends, and a negative count should step backwards. DB_Set_Data should read the distinct values of a field from a table when no condition is given. Without tests, a regression in weekend handling, in counting backwards, or in the query built for an empty condition would pass unnoticed. Both behaviours should be checked through the SOAP endpoint.

Tests for LoginDefaultSettings already call the service through the Soap helper. For example, ValidateMaturity is checked with "3M 2W", and the Tenor_Master lookup test asserts on the SQL it produces. DateAddW and DB_Set_Data have no tests yet, so I'll add one for each, following those patterns.

For DateAddW I pick dates where the weekend decides the result. 2024-01-04 is a Thursday. Adding 3 working days goes Friday, then Monday, then Tuesday, so I expect 2024-01-09. I also call it from 2024-01-09 with -3 and expect 2024-01-04, which checks that a negative count walks back over the same weekend. One test with two calls covers both directions. Because the response serialises a date-time, the assertion matches "DateAddWResult>2024-01-09T00:00:00<" inside the result element. I assert status 200 only on the first call. The second call is checked by its content.

For DB_Set_Data I seed Tenor_Master with one Tenor row through _b.Rows. Then I send an empty I_Condition, with dbName set to CommonDBName, and assert that _b.SqlOutput contains "SELECT DISTINCT Tenor FROM Tenor_Master". An empty condition is the edge case that matters here. The code probably should not add a WHERE clause in that case, but I am not sure how it handles an empty string, so I'll confirm that while writing the test. A containment check stays tolerant of whatever follows the statement, such as ordering. Each test goes next to related tests in the file, and no production code needs to change.